The StringWriter subclass used for XML serialization is called Utf8StringWriter, but it reports code page 1250. Anyone reading the serializer is misled about which encoding ends up in the XML declaration. The helper's name and its doc comment should say what it really does.

The nested class Utf8StringWriter overrides Encoding to return Encoding.GetEncoding(1250). Its summary comment has to explain that the reported encoding is really 1250 and not UTF-8. The serialize method builds it in a using block and hands it to XmlWriter.Create. The XmlWriter probably takes the encoding name for the declaration from the text writer. So the behaviour is correct, but the name is wrong, and the comment exists only to apologise for it. I'm renaming the class to Windows1250StringWriter. That way the name carries the fact, and the comment can simply say that the override only changes the encoding named in the declaration.

This is a rename only. The override body stays as it is, so the serialized output should not change. The class is nested and private to this type, and the one use I know of is the instantiation in the serialize method, which has to follow the rename. I still want a search to confirm nothing else refers to the old name. A test should assert that the declaration still names windows-1250 when it is not removed.